The gauge drawing code in the shift report carries redundant local aliases that make it harder to read. A copy of `scale` is taken and then used in place of `scale` for the threshold fractions and the needle ratio. The needle length is also copied into a second variable that is never changed. A reader has to check whether these copies differ from the originals, and they never do. I want the gauge code simplified so these duplicates are gone. The rendered gauge must stay exactly as it is: same arc thresholds, same needle position and length.

Today the gauge drawing method sets `decimal scale0 = scale;` and from then on divides by `scale0` everywhere. That covers the five threshold fractions `t0` through `t4`, each guarded by `scale0 > 0` with fixed fallbacks from 0.17f to 0.83f, and the needle's `valueRatio`. The clamp line right before the needle ratio already uses `scale` directly, so one short stretch mixes the original and its copy. Further down, `needleLength` is computed as `radius * 1.15f` and then copied into `needleLengthFinal`, which is only read for the tip coordinates. Neither copy is ever reassigned between declaration and use. They add nothing except the question of whether they might differ.

My plan is to delete both aliases and use `scale` and `needleLength` directly. That leaves every expression unchanged in meaning: the same guards, the same fallbacks, and the same casts to float. I considered keeping `scale0` and using it everywhere for consistency. But it names nothing different from `scale`, and the clamp line would still read oddly next to it. Removing it is the smaller and clearer fix. The same reasoning applies to `needleLengthFinal`. The name hints at a later adjustment that does not exist, so it is misleading rather than just redundant. Before deleting each alias I need to confirm it has no other readers further down the method.

Edge cases hold because the substitution is exact. With a non-positive scale, the thresholds still fall back to the fixed fractions and `valueRatio` is still 0. With a positive scale, `clampedValue` is still bounded to 0..scale and the ratio is still clamped to 0..1. So the needle still stops at the ends of the arc. The comment's worked example still describes the behaviour: GreenHard = 80 gives scale 96, Orange = 48 gives t0 = 0.5, and a ratio of 0.5 puts the needle at 240 degrees.

Sibling components in the report are getting the same kind of tidy-up, dropping pass-through locals, so this fits that pattern. No callers change, since the method's inputs and output are untouched. A test, if one exists or is added, should pin down the threshold fractions and the needle angle for a positive scale, for example a ratio of 0.5 giving 240 degrees. It should also cover the fallback fractions when scale is zero, and confirm that values above the scale or below zero clamp to the arc ends.